Two requests fail between the client and the transport service: asking for the device list and checking whether a TCP port is free. The service has its own names for these two commands, and they do not line up with the command types the client sends. As a result the client does not get the device list or the port status back. Both requests should reach their handlers and return their ComDevices.

The command enum gives GetDevices, CheckTcpPort, GetExportAdapterConfig and TcpPortFree each a separate value. The client sends GetDevices and CheckTcpPort, and those are handled by Command_GetDevices and Command_CheckTcpPort. The transport service, however, refers to the same two commands as GetExportAdapterConfig and TcpPortFree. Because the values differ, the service's response builder does not recognise them. Those commands fall to the default branch and echo back the request's Requests list instead of ComDevices. I could translate the type at each boundary, but that means an extra mapping everywhere the type crosses over. Making GetExportAdapterConfig and TcpPortFree aliases of GetDevices and CheckTcpPort is simpler: both sides then share the same value. The response builder also needs those two cases to set RequestId and ComDevices, just like GetLsSessionComDeviceStatuses does.

There are risks. Removing the two members shifts the implicit values of every member after them, so anything that persists or transmits these enums as numbers needs a look. With aliases, ToString may return either name. And any switch that already lists GetDevices or CheckTcpPort will no longer compile if it also lists an alias. A test should send each of the two requests and check that the response has the right RequestId and ComDevices rather than the echoed Requests.